A save slot's thumbnail should show what the player is actually looking at when the model is saved. Today it always comes from the world camera, so saving from another view, such as the box or sticker camera, gives a thumbnail that doesn't match the screen.

SaveModelThumb takes a temporary render texture THUMB_WIDTH wide, with its height set from the screen's aspect. It then points GameCamera.Instance.WorldCamera at that texture, renders, and restores the camera's old targetTexture. Because the world camera is hard-wired, the shot ignores which camera is current. I could pick the current camera here and repeat the retarget-and-render steps. But GameCamera now owns a dedicated photo camera on the rig, and it knows how to align that camera with the current one. So I'll hand the render to GameCamera.Instance.RenderScreenPhoto and keep the camera-swapping logic in one place.

That render copies the current camera's position, rotation and field of view onto the photo camera and enables it. The photo camera stays enabled afterwards, so I must call ChangeActiveStateOfPhotoCamera(false) straight after. Otherwise it keeps drawing every frame. Orthographic state isn't copied, so that probably needs a look. When the rig has no PhotoCamera, the current camera renders directly. A test should check that a thumbnail saved from a non-world view matches that view, that the photo camera ends up disabled, and that the fallback path still produces a thumbnail.